Two game tests are flaky. The first taps area 5 and finishes as soon as it is selected. Its request for that area's quests may still be in flight, and because the server stub is shared, the reply can take the answer the next test queued. The second test taps the menu's map button before the button accepts touches. Both tests should wait first, so they pass reliably.

The map test taps area 5 and waits until map.SelectedArea equals 5, then the run ends. Selecting an area probably sends a quest request, and map.Quests is only filled once the reply arrives. The stubbed server is shared across tests, so an unanswered request can consume the response the next test queues. That breaks a test that did nothing wrong. The fix is to wait in this test until map.Quests is no longer null, with a 300 limit on Play.Until. That way the request is finished inside its own test. Clearing the server queue between tests would hide a reply that belongs to someone and still leave the ordering race.

In the menu test, the first entry of m_menu_button_list starts an in-animation when the map comes in. Until that animation ends the button takes no touch, so TapButton can fire too early and m_next_scene stays null. I'll call GameRun.UntilOn on that button before tapping it, which probably waits until it is active and can be touched. After that, the existing asserts still expect m_next_scene to become "MapScene".